A day-of-week "between" filter whose start and end day are the same, such as "3¬3", currently matches every day of the week. It should match only that one day. The cache-side evaluator of policy day filters has to agree, so both places treat a single-day range the same way.

Today the day range check picks a branch with MinDay < MaxDay. An ordinary range stays within one week, bounds included. Anything else is treated as wrapping past Saturday, where MinDay <= today returns true. When MinDay equals MaxDay, the wrap branch accepts any day at or after MinDay. I expect its else path to accept any day at or before MaxDay, which would make every day pass. The existing comment even says so ("match every day"). Nobody writing "5¬5" means that. The fix is to widen the in-week test to <=. A single day then falls into the bounded branch and matches only itself. I am not adding a special case for equal days. The wrap branch now only sees MinDay > MaxDay, so its comment needs correcting.

The cache business code has the same fDataInit < fDataFinal check over the split data. It gets the same <= change so the two evaluators don't drift apart. A test should show that "d¬d" fails for a day other than today. I pick a day three days away so a run that crosses midnight still lands outside it.